The Easter rules summary calls symbol 4 "the egg" and only later says it is the fever symbol, without tying it to the fever game the way the scatter is tied to Easter_FeverGame. The summary should name symbol 4 as the fever symbol and point to where the fever game identifies it, so readers and maintainers agree on which id triggers the lock-reel fever.

The class summary for G28_DataSet already links the scatter (2) to Easter_FeverGame's cons_nScatterID. Symbol 4, however, is introduced as "the egg", the one Easter_SymbolSoundController keeps silent, and only then called the fever symbol. Nothing says which value the fever game uses for it. That makes it easy to treat the egg and the fever trigger as separate ideas, or to change one id without the other.

I want the fever game to name the fever symbol the same way it names the scatter. I also want this summary to point at that name, so the id 4 has one documented owner. Since the wording now says "for Easter_FeverGame.FeverSymbolID", the fever game probably needs that member, with value 4, and it should be used wherever 4 is currently written as a literal for the fever check. I keep the rest of the summary as it is: the silent-sound note, and the rule of two reels in rows 1 to 3. A test should pin the fever symbol id to 4 and check that two such symbols in rows 1 to 3 start the lock-reel fever.